In the link-matching board class, `GetFirstMatchSlotsSolution` and `FillMatchId` each declare a local named `slotList` that shadows the class field of the same name. That local holds the list of filled slots from `GetSlots()`. The path search needs the full grid, so it has to reach the field through `this.slotList`, and a comment is there only to explain this. It is easy to misread, and one slip would pass the wrong list to the search. I want the locals to have distinct names so that readers can't confuse the filled-slot list with the grid, with no change in behavior.

In `GetFirstMatchSlotsSolution`, the method takes `GetSlots()` into a local called `slotList`. It skips sources that `IsSlotSurrounded(src, true)` reports as enclosed. It then tries pairs with equal `GetMatchId()` in index order and calls `LinkSearch.MatchBlockTwo(this.slotList, ...)`. `this.slotList` is the field holding the grid. The local is only the filled slots, and the two differ only by the `this.` prefix. `FillMatchId` declares the same shadowing local. It blanks the last slot when the count is odd, then deals ids from `pairIdPool` to two randomly chosen slots at a time, removing each from the local list.

The problem is naming and nothing else. With the shadowing, an unqualified `slotList` in these methods means the filled list, and the field can only be reached with an explicit `this.`. Someone who later edits the search call could drop `this.` and get code that still compiles but hands the pathfinder the wrong collection. In `FillMatchId` the risk is different: the `Remove` and `RemoveAt` calls look as if they mutate the field. They don't, but a reader can't tell that without checking the declaration.

Renaming the field would be a wider change with unknown reach, because other methods and perhaps other code use it. So I rename only the locals. `filledSlots` says what `GetSlots()` returns in both places. I also drop the explanatory comment in `GetFirstMatchSlotsSolution`, since the distinct name removes the ambiguity it warned about. The search call keeps `this.slotList` and now reads unambiguously. I leave the other comments alone, including the ones on row-major ordering, odd-count blanking and the id pool.

The behavior must stay identical. The same objects are iterated in the same order, the same pair is returned for a given layout, and the odd-count case still removes and blanks `filledSlots[filledSlots.Count - 1]`. The random draws still use `UnityEngine.Random.Range(0, filledSlots.Count)` at the same points, so seeded runs give the same assignment. I need to rename every occurrence inside both methods. A missed one would now either fail to compile or silently bind to the field, which is exactly the confusion I'm removing. I'll look over both method bodies for stragglers.

A test should pin down the behavior around the rename rather than the rename itself. On a fixed board, `GetFirstMatchSlotsSolution` should return the same pair as before, and it should return the null result when no connected pair exists. `FillMatchId` with an odd number of filled slots should leave exactly one slot empty, the last in row-major order. Every remaining slot should carry an id that appears an even number of times. The grid field should not lose any entries.